The message-box state in the online maps screen lives in private fields whose names start with runs of three or four underscores: ___message, ___messageBoxRet and ____messageBoxShow. These names are hard to read and easy to mistype, and the number of underscores differs between related fields for no clear reason. The same names appear in the my-maps screen. A level-creator counter is named the same way. Every field should have a plain, descriptive name. Behaviour must not change: the dialog, its buttons and the delete confirmation should work exactly as they do now.

The online maps screen keeps three private fields for its modal box. ___message holds the text, ___messageBoxRet holds the last answer and starts as MESSAGEBOX.UNCKNOW, and ____messageBoxShow says whether window 1 is drawn. ShowMessage sets the text, sets the show flag and returns the stored answer. DoMessageBox resets the answer to UNCKNOW on each pass and sets OK or CANCEL only when a button is clicked. It also hides the box at that point. The Back, Update, Play, Rate and Report buttons all test the show flag so they do nothing while the box is open. The delete confirmation reads the answer and then clears both the flag and the answer.

Nothing here is broken. The trouble is the names. The fields use leading underscores, three for two of them and four for the third. That makes each condition noisy and easy to get wrong. Someone reading "&& ( ____messageBoxShow == false )" has to count underscores to know which field it is. The names give no hint that the three fields belong together or that they are ordinary private members. I want to rename them to message, messageBoxRet and messageBoxShow, which say exactly what each one holds.

I am keeping this a pure rename. I could also rewrite "== false" as a negation, or gather the three fields into a small message-box type. I could even redo the "answer arrives on a later frame" protocol that the ShowMessage summary describes. Each of those would make the review harder and could change timing in the IMGUI loop. The summary says the caller must reset the answer and clear its own flag, and the delete path depends on that. It should keep working the same way with only the names changed. I will update the summary's mention of ___messageBoxRet so it does not point to a field that no longer exists.

I have to watch for collisions. This class probably has no other member called message, but I should search it for locals or parameters with that name. ShowMessage's parameter is called Text, so it does not clash. Unity's MonoBehaviour has no member called message as far as I know, but that still needs a look to make sure nothing gets hidden. Every use has to change: the field declarations, the Back and action buttons, both delete branches, the window-drawing check, DoMessageBox and ShowMessage. Missing one would fail to compile, which at least makes any miss easy to find.

The my-maps screen copies the same pattern with the same underscored fields. I will rename them the same way there, so the two screens stay the same and a fix to one is easy to copy to the other. The level creator has a counter named ____currentid that LoadObject uses as the next free index in gameObjects. I will rename it to loadedObjects in the same pass. That name describes what the counter means, and its behaviour stays the same.

There is no automated test for this GUI, so checking means going through it by hand. Pick a downloaded map and press Delete. Confirm with Ok and see that the file and list entry go away and the box closes. Do it again with Cancel and see that nothing is deleted. Then open the dialog again and check that an old answer does not confirm at once. While the box is open, Back, Play, Rate, Update and Report should not respond. I should run the same checks on the my-maps screen, and check that the level-creator palette still loads objects in the same order.